When pending fame changes, the gained-fame preview gauge in the camp status fame display does not reflect the new amount right away. It seems to lag one refresh behind. It should show the current pending amount as soon as that amount changes.

In UICampStatusFame, the refresh path activates gaugeFameGained and calls UpdateGainedSlider immediately. Only after that does it compare the pending amount with _refFameIncomeValue. When they differ, it stores the new value and plays the icon's scale animation. UpdateGainedSlider probably computes the fill from _refFameIncomeValue, so it would still be using the previous amount. That fits the symptom: the bar catches up only on a later refresh with the same value. The simplest fix is to call UpdateGainedSlider after the comparison block, so it always sees the stored value. Passing the amount into UpdateGainedSlider as a parameter is another option, but it touches more code for no gain. The icon bounce still fires only when the amount changes.

To pin this down, I will extend the fame test. After entering the stage, it reads the private _statFame gauge and calls ShowChangeAllUncollectedUI(0, 10, 0) on CampStatInfo_Forest. It then asserts that gaugeFameGained.fillAmount equals (_prevValueOnTier + 10) divided by Mountain.CurFameMaxValueOnTier, to four decimal places, checked straight after that single call.